The summary comment on the signal view model's Zoom method has ZoomIn and ZoomOut backwards, and its example range for widening is wrong. Anyone reading it gets the wrong idea of what each zoom type does. The comment should match how zooming actually behaves.

The summary on Zoom says ZoomOut narrows the view around its middle to viewport/(2*mult) and ZoomIn widens it to 2*viewport*mult. That is the reverse of what the names mean. I still need to read the method body to confirm it narrows on ZoomIn and widens on ZoomOut. The example numbers are also off. For 0..1000 with mult 1, the midpoint is 500. Narrowing to a width of 500 gives 250..750, which is right. Widening to 2*1000 = 2000 around 500 gives -500..1500 before clamping, not -1500..2500, which would be 4000 wide.

So I swap the two zoom type names in the text and correct the widened example to a clamped -500..1500. I keep the formulas as they are. This touches only the comment and changes no behaviour. A test that runs both zoom types on a 0..1000 view with mult 1 would pin the documented example. It should check that ZoomIn gives 250..750 and that ZoomOut gives -500..1500 after whatever clamping the method applies, which I still need to check.